The scene-scoring code is hard to read. In `GetSceneScore`, the category dictionary parameter and the loop locals use the `m` prefix, which this code otherwise uses for members such as `mSceneScore` and `mSceneCategory`. It is hard to tell at a glance what is instance state and what is passed in or local. The renderer loop variable `skinmeshsender` is misleading. `hasItem` and the caller that fetches a scene's score are also more wordy than they need to be. Please clean up the naming and these small redundancies. Scoring behaviour must stay exactly the same.

`GetSceneScore` takes the category map as `mCategorys`. It gets the character's `SkinnedMeshRenderer`s into `mKeyWordSkins` and loops over `mSceneCategory` with `mCategoryKeyWord`. Inside the loop it updates `mSceneScore`, which really is a field. The `m` prefix is on both real members and locals or parameters. When I read `mSceneScore += mCategorys[mCategoryKeyWord].Score`, I can't tell which of the three outlives the call. Elsewhere the code uses `p` for parameters, as in `pGameScemeName`, and `f` for locals, as in `fIsEarring` and `fTmpSceneScore`. I'll follow that convention here.

So the parameter becomes `pCategorys`, the renderer array becomes `fCharacterSkins`, and the loop variable becomes `fCategoryKeyWord`. I'll rename `skinmeshsender` to `skinRenderer`, because these are renderers and nothing is "sent". I'll keep the variable names otherwise as they are. Fixing the spelling of `Categorys` or the `Sceme` in the caller's parameter would reach beyond this method and its callers, so I'll leave that alone.

The real risk is an incomplete rename. If the enclosing class has a field called `mCategorys`, the old parameter shadowed it. Any reference I miss would still compile and quietly read the field instead of the argument. I need to look at the class members before editing. Then I'll rename every use in the body. That covers the `ContainsKey` check, both additions in the non-renderer branch, and the fallback in the skin-score ternary. It also covers the name checks, the texture-name checks, and the `Debug.LogWarning` line. Using the IDE's rename refactoring is safer than text replacement here.

Two small simplifications come with this. `hasItem` returns `mSceneItem.Count > 0 ? true : false`, which is just the comparison itself. The caller that looks up a scene in `mSceneScores` stores the result in `fTmpSceneScore` only to return it on the next line, so I can return the call directly. Both are behaviour-preserving. The `ContainsKey` guard and the final `return 0` stay as they are. I'm not restructuring the branching, though the early `continue` in the accessory branch and the repeated texture checks invite it. That would change control flow, and this change should stay a readability pass only.

Nothing else needs to change. `GetSceneScore` keeps its signature apart from the parameter name. C# callers pass it by position, so they're unaffected unless one uses a named argument. A quick search for `mCategorys:` will settle that. The log message text keeps the same format, with only the variable renamed.

A test should show identical results before and after for fixed inputs. One case has nothing recorded, so the stored score comes back unchanged. Another has several of earrings, necklace and gloves, and checks that only one of them adds its score. Another has a dress, hair or shoes category whose renderer uses a `dress_004`, `hair_005` or `shoes_003` texture, and checks the 10, 5 and 5 overrides. Another has a renderer with no override, checking that the configured score is used. Another has two renderers whose names match, checking that only the first counts. Finally, a category missing from the dictionary should add nothing. A check that `hasItem` is false when empty and true otherwise, and that an unknown scene name returns 0, covers the rest.